The app config stores the window state with its own private enum. That enum copies the standard WinForms FormWindowState values, so every use needs translating or a parallel type. The saved window state should be typed directly as the framework's window state. Existing Normal/Maximized persistence and the fallback to Normal should still work.

Right now AppConfig.WindowState is a WindowViewState, an internal enum declared next to AppConfig with Normal, Minimized and Maximized. The loader in AppStorage resets anything other than Normal or Maximized back to Normal, so Minimized and out-of-range numbers from JSON are never restored. I want to drop the custom enum and type the property as FormWindowState, which has the same three members. That is simpler than keeping a mapping layer between the two. Member order and numeric values probably line up, so existing JSON written as numbers should still deserialize the same way. If the serializer writes names instead of numbers, those match too. I should still confirm the serializer settings.

The normalization check stays as it is but compares against FormWindowState.Normal and Maximized. Any form code that currently converts WindowViewState probably needs simplifying, which I still need to check. The storage tests must switch to FormWindowState. They should confirm that bad input falls back to Normal and that Maximized round-trips through SaveConfig and LoadConfig.